Loading the player avatar motions sometimes picks up the wrong animation data. After the motion prefab is spawned, the code can grab an Animation from some other object already in the scene. Both motion-loading entry points should reliably use the animation of the motion object they just loaded.

Right now LoadMotion and LoadMotion2 instantiate the "Character/Motion/modelMotion" resource, throw away the returned reference, and then call Object.FindObjectOfType(typeof(Animation)) to fill animetionData. That call returns any active Animation in the scene, with no guaranteed order. If another character, prop, or an earlier instantiated motion object already has an Animation, animetionData can point at it instead of the fresh instance. The clips copied afterwards onto prefabList[0].animation then come from the wrong source.

The fix is to keep the object returned by Object.Instantiate, cast it to GameObject, and call GetComponent<Animation>() on that object. This ties the lookup to what we created. A filtered scene search would still be fragile. If the resource is not a GameObject, or the root has no Animation component, this now fails with a null reference or a null animetionData instead of silently using a stranger's Animation. I'd check that the prefab keeps its Animation on the root. A test should load motions while another Animation already exists in the scene and confirm animetionData belongs to the spawned object.